The RSA key pairs we generate are 1024-bit, and we now need 2048-bit keys. Simply making bigger keys is not enough today. Decryption assumes every cipher block is 128 bytes, so data encrypted with a 2048-bit key cannot be decrypted. What I want is for generated keys to be 2048-bit and for encryption and decryption to round-trip correctly with them. Data and keys created earlier with 1024-bit pairs should keep decrypting. The code comments that describe block sizes also need to match the new behaviour.

Right now GenerateRsaKeys builds an RSACryptoServiceProvider with 1024 bits. RsaEncrypt uses PKCS#1 v1.5 padding (fOAEP is false). It splits the plaintext into 116-byte chunks and encrypts each one, which yields one cipher block of modulus size per chunk. RsaDecrypt walks the input in fixed 128-byte steps. Both sizes are tied to a 1024-bit key, and the comment in GenerateRsaKeys says so. With a 2048-bit key, each cipher block is 256 bytes. Decrypt would then get half-blocks and throw.

The encrypt side does not need to change. PKCS#1 v1.5 on a 2048-bit modulus accepts far more than 116 bytes per block. Keeping 116 means the chunking stays exactly as it is for both key sizes, and it keeps that change small. The decrypt side is where the fixed number breaks. I could just swap 128 for 256, but that would stop old 1024-bit keys from decrypting data they produced. Instead, blockSize will come from the key: provider.KeySize / 8, read right after FromXmlString. That handles 1024 and 2048 alike.

Because the assignment happens inside the try, blockSize is declared without a value. The loop that uses it sits after the assignment in the same try block, so the compiler is happy with it. Empty input still produces an empty result on both sides. A ciphertext whose length is not a multiple of the key's block size still leaves a short final block, and Decrypt still throws, as before.

The comments must be updated to match. In RsaEncrypt, the note about 128-byte output blocks should speak of modulus-sized blocks, with the 300-byte example now producing 768 bytes under a 2048-bit key. The RsaDecrypt comment should name 128 and 256 bytes. The GenerateRsaKeys comment should explain why 2048 still fits. Callers that store or size ciphertext probably deserve a look, since output per block doubles.

The test should load the generated public key and assert KeySize is 2048. It should then round-trip the existing 70-character text, which is 140 UTF-16 bytes and so spans two RSA blocks. That exercises the multi-block path with 256-byte cipher blocks.